The track editor code has redundant casts scattered through it, which make it noisier than it needs to be and set off "unnecessary cast" hints in the IDE. In the editor tool base class, the layer masks passed to the physics raycasts are cast to int before every call. I'd like these cleaned up here and in the neighbouring track editor classes so the code reads plainly. Nothing about selection, grid hits or raycasting should behave any differently.

The tool's helper methods call Physics.Raycast and Physics.RaycastAll with an explicit (int) cast on m_editorSelectablesLayerMask or m_gridPlaneLayerMask. There are four such calls: one picks a TrackEditorSelectable, one gets a hit point on a selectable, and two hit the grid plane, where only hit objects whose name contains "GridPlane" count. These fields are probably LayerMask. LayerMask already converts implicitly to int, which is what the physics calls take, so the casts do nothing and I can drop them. If the fields turn out to be plain ints, the casts are redundant anyway.

I could change the field type to int instead, but that would lose the LayerMask picker in the inspector and would ripple through Setup, which receives these masks from TrackEditor. Dropping the casts is the smaller and clearer fix. The surrounding logic stays as it is, including the caveat that RaycastAll hits are unsorted so the last matching hit wins.

The same sweep covers the other editor classes. The "as T" after Instantiate goes, because the generic overload already returns the prefab's type. The (Selectable) casts inside the navigation ternaries go, because the branch result assigns to a Selectable field. A float cast on Grid.CellSize and stray parentheses around i also go. None of this should change compiled behaviour. A quick check should confirm that clicking still selects the same objects, grid-plane hits still give the same points and normals, tool button navigation links stay the same, and spawned prefabs are still typed and wired as before.